When the main window comes back from the tray through the tray menu's show item, it should really appear with its rates drawn, not merely count as visible. It also should not load again and bump the run counter (numar_rulari), both after hiding it myself and after an auto-start that began in the tray.

The test base class, FormTest, can raise events on controls and close message boxes. But the only way it checks a window is through properties like Visible, and Visible turns true even when nothing has been painted on screen yet. To prove that a window restored from the tray shows its rates, I want a helper that pumps messages for a short while with Application.DoEvents and brief sleeps. It then captures the label's screen rectangle with CopyFromScreen and looks for any clearly green pixel, meaning G above R by more than 40 and above B. I am choosing a real screen capture over DrawToBitmap because DrawToBitmap renders the control whether or not it is actually on screen, so it would not catch the case I care about.

Edge cases: this assumes the label draws green text, probably true for lbl_usd. A covering window or an off-screen or zero-size label would make it fail or throw. The tests should assert that lbl_usd is shown after the tray's show item is clicked, and that numar_rulari is unchanged when the window is restored. The form's show and load handling probably needs a look so that restoring does not run the startup work again.